Loading a mappings XML fails in two cases. The first is a Mapping entry that has no Mappings list, such as an Artikelnummer with no alternative names. The second is several entries sharing one Id. Both should load: a repeated Id should return all of its names in file order, and a missing list should count as empty. A failed load should also not leave half-filled lookups behind.

Today the method that fills the dictionaries loops over each m.Mappings without checking it. An entry with no Mappings element deserializes, probably, to null, and the loop then throws. The reverse lookup is built with ToDictionary keyed on m.Id, which throws on a duplicate Id. I could reject duplicates as bad input. But the file format lets users split names for one Id across several entries, and merging them is friendlier. So I group by Id, skip null lists, flatten the names in order, and treat a null list as empty in the forward loop as well. For the forward map, the existing rule that the first occurrence of a lowercased name wins stays as it is.

Init also sets up fresh dictionaries before calling InitMappingsHelper. When that call returns false or throws, they remain partly filled. I'll reset both to null on each failure path, and the callers still need a look to confirm they handle null. The test should load three entries where Hersteller appears twice and one entry has no list. It should expect all three Hersteller names in order, and that Fabrikant resolves back to Hersteller.